Several access endpoints misbehave on unexpected input, and the tests do not catch it. A vigilante code whose residence part is not a number should get the usual "El código ingresado es incorrecto" reply instead of failing. Changing the password with no session should answer "No existe el usuario de la sesión". The user-data endpoint should not send back a "Clave" field. The resident document upload should refuse callers without a session and files that are not images or PDF. When several files arrive in one request, each should get its own name. The access tests need to pin all of this down.

The access tests today cover the happy paths and a few wrong vigilante codes. The code list has a wrong prefix, a space-separated form and a form with too few parts. None of them has a non-numeric residence. The controller turns `datos[1]` into a number with `Convert.ToInt32`, so "USUARIO|x|user|admin123" probably throws instead of giving the incorrect-code message. I add that string to the same loop, so it must produce exactly "El código ingresado es incorrecto". The controller side switches to `int.TryParse` and returns the same response as the other bad codes.

`Cambio_Clave` reads `DatosUsuario.Clave` straight away, so a request with no session probably ends in a null reference. The controller will check `DatosUsuario` first and answer "No existe el usuario de la sesión". The test sends the request from a fresh navigator that has not logged in, checks that text, and does not touch the logged-in navigator used for the rest of that test. In the session test I also assert that the raw JSON from `/Acceso/Datos_Usuario` has no `"Clave"` property. Checking the raw string rather than the parsed element makes the test fail whether the field is null, empty or filled. The endpoint's serialization probably still needs a look to make sure the password field is left out.

The upload test currently posts `ine.pdf` from an anonymous navigator and expects a saved file. Once `FileUpload` requires `SessionHelper.DatosEntrada()`, that test breaks, so it has to log in first. The quickest way to get a valid session is to insert a `Residencia` row with a master login and password and call `Entrar` with them. The test then checks four things in order: anonymous rejection, rejection of a file that is not an image or PDF with "Solo se aceptan imágenes y PDF", two files in one request, and the original PDF case. That last case still has to match `^Residente_[0-9]+\.pdf$` and exist under `site/Imagenes`.

The two-files case matters because of how names are built now. They come from timestamp pieces concatenated without padding, so two files saved in the same millisecond get the same name and one overwrites the other. The new name uses a fixed `yyyyMMddHHmmssfff` stamp plus the file's index in the array, so the names differ. The extension goes through `ToolsHelper.Extension_Archivo`, which is probably where the image/PDF restriction lives. The test expects the count of new `Residente_` files in the folder to be 2. A single shared rejection helper and a two-file upload helper in the test navigator keep this short. The Empleado, Colonia, Usuario_Sistema, Etiqueta and Foto upload tests reuse those helpers, so the helpers must exist there too.

One edge case is the PDF name pattern. With the index appended, the name still ends in digits before `.pdf`, so the existing regex holds. The rejection messages have to match the other upload endpoints word for word, because the same helper compares them everywhere.